A batch of menu fixes still needs tests that hold them in place. If a player leaves the promotion screen for the Store and quits the app there, the power-ups they earned are not saved. Several other things either misbehave or are not checked. A card that shows a chest should not react to a tap. Skipping a quest should reset its counted progress. Only one quest should become active at a time. The rate-us and notification popups should actually open the store page and ask for permission. After the tutorial's promotion step, its cards should return to their normal place.

The promotion flow is the main gap. Today OnApplicationQuit stores the promotion power-ups and saves a second time only when the current screen is Promotion. From the promotion cards a player can be sent to the Store with the coins tab selected, and the existing test already checks that. If they quit there, nothing is stored and the rank rewards are lost. I will widen the condition to also cover the Store screen when the previous screen is Promotion. I considered storing the rewards as soon as the Store opens, but that would commit them before the player comes back to pick. So the test first asserts that rankRewards is still empty while in the Store.

The extended test goes back from the Store and buys the second card with coins. It then checks that every card object is active again, which guards against cards vanishing after the round trip. It taps the third card, which presumably cannot be paid for, lands in the Store again, and checks that still nothing is stored. Only after "quit" does a single BarrelSlowdown reward appear. This pins both halves of the rule: the Store trip stores nothing, and quitting from there does store.

On the offline-reward screen, when one reward remains for two cards the second card shows a chest. A tap on it must come back as "tap blocked" from the runner. Otherwise a chest card might still take a purchase.

For quests I want two things pinned. First, a skip should clear the stat the new quest counts. The repeat-cycle test sets metGrenadiers to 2 before SkipQuest and expects 0 after. Second, SetNextQuest and Update, when several quests are eligible in the same frame, must leave exactly one quest active. I test both paths. In the first, every quest is inactive with unlockTime 0 and SetNextQuest is called. In the second, every unlockTime is one second in the past, compared against QM.ToUnixTime of the current UTC time, and Update is called. Related to timing, GetActualTimeInSeconds subtracts a local-time epoch from UTC now, so its result is shifted by the device's offset. I am making both sides UTC so unlock times do not drift by time zone.

The popup assertions only look for internal method names like "RateGame" and "RegisterForNotifications". That proves little. I would rather check the effect: the log should contain "open market://details?id=" and "Notifications: ask permission". Each log should also contain no RateUs-No or Notification-No entry, so a yes-tap cannot also run the no path.

The tutorial test stops once Continue reaches the Game screen. I will also check that the tutorial state is still Promotion and that no card is still parented under tutorialPromotion. If cards stay under the tutorial transform, the regular promotion screen would later find them in the wrong place. Beyond this file, the hazard tests gain coverage for buying a heart back and for bomb malfunction, and switch to "net off"/"net on". The main-menu character hint will use this activation's value instead of a stale one. Each of those will need its own check.